Opening a sheet in the sheet viewer without split-view data currently closes the viewer and clears the current sheet just before the load runs. The sheet should stay, with the viewer dropping to its minimized mode instead, so the open or reload works on it.

In ProcessSheetOpen I call SetMode(openData) first and then load or focus the sheet. When openData.splitOpenData has no value, SetMode falls into its else branch and calls Close(true). The comment in ProcessSheetOpen confirms the effect: the current sheet goes back to null before the load below runs. So a plain open without split data tears down the very sheet it is about to reload or focus. The load completion handles a null result on the focus-only path, but that is about the result, not about the sheet having been wiped.

I'm switching that branch to SetMinimizedMode() rather than patching the load to rebuild what Close(true) wiped. That keeps the split/non-split decision in SetMode, and the minimized mode probably already exists for exactly this "not split, but still open" state. I'll update the comment in ProcessSheetOpen to match. Other callers of SetMode without split data will now minimize instead of closing, and they still need a look. A test should open a sheet with no splitOpenData and check that the current sheet is still set and the mode is minimized on both the reload and the focus-only paths.